Many view model files in the app carry using directives that nothing in them relies on. Examples are view namespaces such as View.Pagamento and a stray General import. These make dependencies look wider than they are, add noise, and blur the separation between view models and views. The unused imports should go, with no change in behavior.

In this Recarga view model, the using directives for General and Melnoza.BrinoTra.Application.View.Pagamento are probably leftovers. I expect nothing in the class to reference a type from either namespace, while ViewModel.Pagamento, ViewModel.Estudantil and the IoC namespace still do real work. Having a view namespace imported into a view model suggests a coupling that no longer exists. It also makes it harder to see which files actually depend on pages. I am only deleting directives, not reorganizing namespaces or adding aliases, so the risk stays minimal.

The same cleanup applies across the related view models and views, for example stale imports of FFImageLoading.Forms.Ext, Telerik AutoCompleteView and Common.Api. The build is the real test. Each file must still compile, and no extension method or implicitly used type should be lost. Where a removed namespace might supply an extension method, I still need to check that file. Runtime behavior should not change at all.